ProfileManager has three problems. A second call to Start throws InvalidOperationException, but it has already built its profile stores and never releases them. GetCommonProfilePath called before Start should return null, but the common profile IDs are looked up first, and probably fail because no alternate store exists yet. GetProfileHierarchy reads the private profile list and the dependency list without the lock, so another thread can change them while they are being copied. I want a rejected Start to clean up after itself, GetCommonProfilePath to return null before Start, and the two lists to be copied under the manager's lock.

Start builds stor, and alternateStor2 when there is an alternate path, before it takes the lock. So when it reaches the branch that throws InvalidOperationException, which is the second-call case, both stores are alive and nothing owns them. Taking the lock earlier would change the construction order for the normal path. I would rather dispose both stores in that branch just before the throw and update the comment above it to match. With no alternate path, both variables point at the same object, so it is disposed twice. Terminate already does that through the two fields, but I still need to check that the store's Dispose accepts a second call. A test should call Start twice and confirm the stores were released. The simplest sign is probably that the folders open for writing again afterwards.

GetCommonProfilePath calls getCommonProfileIds before it checks alternateStor. The later null check on alternateStor comes too late to help when Start has not run. I will check alternateStor first and use an empty ID array when it is null. The existing ids.Length == 0 check then returns null without any other change. The method still reads alternateStor without verifyInstance or the lock, and the comment should say that and note the null result before Start. A test can call it before Start and expect null.

In GetProfileHierarchy, I will wrap only the two AddRange calls in lock(syncOperation). The CommonUpdate, MachineProfile and CommonProfile properties each take the lock on their own, and I am not changing that. This keeps the fix small, but the result is still not one atomic snapshot, and the comment has to keep saying so while noting that the lists are now copied under the lock. The order stays the same: the common entries when CommonUpdate is set, then the private profiles, then the profiles they depend on.